The abstract axis-setup hook on the plot base class is misspelled "InitiallizeAxes", and so is every override, constructor call and doc comment that names it. Please correct the spelling throughout the plot module so the API reads properly and searches for it work.

The abstract method InitiallizeAxes on the plot base class is the hook each plot type overrides to set up its axes and default parameters. Scatter, Pie, Ternary, Piper and Durov call it from their constructors. Several doc comments also refer to it by name, including Scatter's note on the Settings.Axes index order and Durov's note on its axis accessors. The name is simply misspelled. Nothing breaks because of it, but it is awkward to search for and it reads badly.

This is a pure rename to InitializeAxes with no change in behaviour. Because the base method is abstract and every subclass uses override, all overrides have to change along with the base declaration, or the build fails. The same goes for the constructor calls. The comments that name the method need updating too, so the references stay accurate. Other plot types, or code in other files, probably also call or mention the old name, so a project-wide search is needed. Beyond a clean build, no new test is needed. The existing tests should confirm that axis order and default parameters are unchanged.